The save-restore code names its utility network lookup `utilWL`. The name is cryptic and matches no convention in the codebase. Other files use similar odd local names, such as the underscore-prefixed `_leaving` list in the household migration logic. These locals should get plain, descriptive names so the code is easier to read, and behaviour must not change.

When the save is restored, the code finds the utility network with `FindAnyObjectByType<QuaveLor.Utilities.UtilityNetwork>()`, keeps it in a local called `utilWL`, and calls `RestoreStorage(data.storage)` only when the local is not null. It is unclear what "WL" means, and nothing nearby explains it. The comment above already says the network is found by search and restored only if it exists, so a name like `utilities` says the same thing without making the reader guess. The household code has a similar problem: a plain local called `_leaving` carries an underscore prefix that usually marks a field. That name becomes `leaving`.

This is a rename only. The null check, the lookup and the call order stay exactly as they are. Both names are scoped to their method, so I only need to confirm that `utilities` and `leaving` do not shadow or collide with other names in the same scope. No new test is needed. The existing save/load and migration behaviour should simply still pass, including restoring a save into a scene that has no utility network.